The desktop app no longer builds against the current fenmeVex framework, which has renamed several of its types and grid message commands (the error collection, company and data form types, and the save and refresh commands sent to grids). The weekly and ad-hoc grids must keep receiving save and refresh requests, or auto-save and refresh quietly do nothing. Code that asks the Windows app object for the current company, user and employee, or asks it to update overdue workflows, also has to work. These values must be the same ones TallyProCommon already holds.

Today this class declares error collections as fenmeVex.cslErrorCollection. It builds the email sender's company as fenmeVex.cslCompany, and the apportionment validation helper takes a fenmeVex.cslDataForm. The auto-save loop, SaveWeeklyGrid and the two refresh helpers call ThisApp.SendChildFormLink with the targets "csl_SaveGrid", "csl_RefreshData" and "csl_RefreshDataWithoutSaving". The framework now exposes these types under talvilix names. The related event-override, document and billing-import code is moving to talvilixApplication, talvilixDetailView, talvilixDataView and the "talvilix_ViewDetails"/"talvilix_Delete" toolbar targets. This file has to follow the same naming or it won't compile.

The message strings matter more than the type names. A wrong type name fails the build, but a wrong target string in SendChildFormLink fails silently. The open grid probably matches the command text and ignores anything it doesn't recognise, so auto-save would run and save nothing. I'm changing every grid command in this file to the talvilix_ prefix so it matches what the grid controls now handle. I still need to check the grid side to confirm those exact strings are the ones it dispatches on. I'm also updating the example in the XML doc comment for the validation handler so it doesn't point readers at the old type names.

Not everything with a csl prefix is part of this rename. The SendEmail routine still uses fenmeVex.cslUser, fenmeVex.cslGeneral.SendEmail and fenmeVex.cslEnum.MailFormat. The event-override code still calls fenmeVex.cslLogger and briteZo.cslUserControls.cslDataGrid. I'm leaving those alone rather than renaming by pattern, and I need to check each against the framework so I don't invent types that don't exist.

The second need is app state. Callers across the project treat the Windows app object as the place to ask for the current TpCompany, TpUser, Employee and the overdue-workflow update. That state already lives on TallyProCommon.Classes.AppVars.ThisTpApp, which TpApp.SetGlobalVars fills in. I could copy the values into fields on this class. That would create a second copy that can drift whenever the company or user changes. Instead I'll add read-only properties and an UpdateOverdueWorkflows function that forward straight to the common instance, so there is one source of truth. In the same spirit, the AppVars module gets a read-only ThisApp that returns briteZo.talvilixAppVars.ThisApp rather than keeping its own reference.

Edge cases: the forwarders assume SetGlobalVars has already run. If anything reads CurrentTpCompany before that, it gets whatever the common side holds at that moment, probably Nothing or a null-reference failure. I shouldn't hide that with a cached default. The errs argument of UpdateOverdueWorkflows is ByRef and passes straight through, so a collection the common side creates or replaces has to reach the caller. The forwarder must keep ByRef, not quietly turn it into ByVal. The existing preview code already reads TallyProCommon.Classes.AppVars.ThisTpApp.CurrentTpCompany directly, and it keeps working either way.

For tests, I'd pin down three things. First, the auto-save, weekly save and both refresh paths send talvilix_ commands that an open TsWeekly or ad-hoc grid actually acts on. Second, CurrentTpCompany, CurrentTpUser and CurrentEmployee return the same objects as the common ThisTpApp. Third, UpdateOverdueWorkflows returns the common result, and errors it records show up in the caller's collection. A build of the whole solution will also catch any leftover references to the renamed framework types.